The settings page has a boolean field named `inited` that starts true and means "the saved-pref sync is still pending, so skip audio playback". The name reads as the opposite of what it does. It should be renamed so the code reads correctly, with no change in behaviour.

The field starts as true. The toggle handler always saves the audio pref through `PlayerPrefsUtils.SetAudioEnable`. If the flag is true, the handler clears it and skips play or pause. Otherwise it plays or pauses. OnEnable sets `audioSwitch.isOn` from saved prefs and then clears the flag itself, because that set fires no change when the switch already shows the saved value. So true means "we are still initializing". The name `inited` suggests initialization is finished, which makes the branch read backwards. The doc comment already describes the skip, but the code contradicts it at every use. `isInitializing` matches both the comment and the true-means-pending meaning.

I'm renaming the field rather than inverting its value. Inverting would mean flipping the initial value and both branches, and that is a larger edit with more room for mistakes. All three uses are in this file: the declaration, the handler, and OnEnable. Each gets the new name, and the logic stays untouched. A test should confirm the behaviour is identical. The programmatic set in OnEnable triggers no playback, a later user toggle plays or pauses, and the pref is saved in both cases.